The jogging property browser control fails when an item has an `imageSelected` but no `image`. Painting stops at that item, so neither it nor any item after it is drawn. Such an item should still show its selected icon when pressed, and the items after it should draw normally. There is a second problem: untoggling an item whose caption is wider than its icon leaves part of the old highlight on screen, because the repainted area does not reach far enough left. The control should also release all of its GDI resources when it is disposed.

In the item drawing loop, the icon rectangle always takes its width and height from `_TpsJoggingPropertyBrowserItem.image`. So does the source rectangle passed to `DrawImage` in the pressed branch, even when `imageSelected` is the image being drawn. When `image` is null, that dereference throws inside `OnPaint`. The error probably surfaces through the control's error reporting, and the remaining items never get painted. I want the size to come from `image` when it exists, then from `imageSelected`, and otherwise to be `Size.Empty`. That size then drives both the destination rectangle and the source bounds. Requiring `image` to be set would be the other option, but an item that only has a pressed icon is reasonable. The existing comment already treats both images as sharing one size, so falling back to `imageSelected` keeps the layout consistent. The existing test that nulls `image` to force a paint failure will no longer fail that way. It needs another trigger that still exercises the error path, such as disposing the image.

The redraw rectangle currently starts at `_offsetX - 4`. When a caption is wider than its icon, the highlight is centred on the caption and extends left of the icon, so invalidating from `_offsetX - 4` leaves a strip of stale highlight. Starting X at 0 covers every such overhang without computing each caption's extent. Width is not adjusted per item, so it still needs a check that it reaches past the item's right edge.

The Dispose path already releases `_pen` and `_solidBrush` but not `_imageAttribute`, so I'll dispose that as well.

Tests should set up a wide first item with `image` null. They should assert that its selected icon pixel is drawn and that later items, including a disabled caption, still render. They should also hook `Invalidated` and tap the item to untoggle it, then check that the invalidated rectangle's left edge lies at or left of the highlight and its right edge lies past the tap point.